When the option to insert the HTTP header only into the first PDU is on, file content is split into sections wrongly. Content shorter than the shortened first section makes the split throw. Content shorter than one full section comes out as the first part plus the whole content again. Longer content gives sections that overlap, so characters repeat across sections. The sections should join back into exactly the original content, with the first one shortened to leave room for the header and the rest at the normal size. Otherwise the simulated transfer carries corrupted or duplicated data.

ParseFileContent uses maxSize for two jobs. When INSERT_HTTP_HEADER_ONLY_TO_FIRST_PDU is set, maxSize drops by 20 + 20 + 8 + 8 + 5 + 6 and the first section is Substring(0, maxSize). After that, every section starts at iter * maxSize but has length defaultMaxSectionSize. With a limit of 1000, sections start at 0, 933, 1866 and so on, and each full one is 1000 long, so neighbours overlap by 67 characters. The short-content branch also has a fault: if Content.Length is under defaultMaxSectionSize, it adds Substring(0, Length) on top of the first section already added, so the start of the content appears twice. If content is shorter than the shortened maxSize, the first Substring throws.

The root cause is that the start of the next section is worked out from a stride that only fits the first section. Patching the formula, for example to maxSize + (iter - 1) * default, would still give a different result depending on the flag. I'd rather keep a running start offset. It begins at 0, moves to maxSize after the header-sized first section, and grows by defaultMaxSectionSize after each full section. The short check, the loop condition and the final remainder then all read from start. When the flag is off, start follows the old iter * maxSize exactly, because maxSize equals the default, so that path behaves as before.

For content no longer than the shortened size, I return early with the whole content as the only section. This covers content exactly 933 long, which used to be added twice. It also covers empty content, which becomes one empty section. A remainder of exactly defaultMaxSectionSize skips the loop, because the condition is strict, and becomes the final section, which is fine. The flag-specific lines inside the loop still need a look. Offsets no longer depend on maxSize or iter, so anything they change there probably no longer affects slicing. iter is still incremented in case something relies on it.

Tests should run with the flag on for lengths below 933, exactly 933, between 933 and 1000, and a few thousand. Each should check that the sections join back to the original content, that the first section is 933 long when content exceeds that, and that middle sections are full size. With the flag off, 2500 characters should still give 1000, 1000 and 500.